The discovery reply that the IDP sends still reads the master's host and ports from the general settings service. The proxy and master handling now goes through the master service, so the two can disagree. The reply should report IsProxy, the master host and the master ports from that same source. This keeps discovery consistent with how the rest of the proxy code decides where the master is.

Right now DiscoveryResponseProvider depends on ISettingsService and awaits GetMasterUrl(). It then builds a DiscoveryMessage: IsProxy is true when settings.Host is non-empty, and the master host and HTTPS port come from the same object. The rest of the proxy layer registers IMasterService as scoped and uses it for the master. So this provider is the odd one out, and its answer could drift from what the proxy actually forwards to. I will inject IMasterService instead and call its synchronous Get(). I am assuming the object it returns exposes Host, HttpsPortNumber and the other port fields the message reads. I still need to check that. I will keep IDiscoveryResponseProvider's Task-returning signature so callers do not change. I will drop async and wrap the result in Task.FromResult rather than add a pointless await.

The provider also needs to be registered. I will add IDiscoveryResponseProvider as transient next to the other proxy services, and IRequestsProxyTarget alongside it. It is transient but depends on a scoped service, so it should only be resolved inside a scope. I should check where discovery is handled. An empty or null Host must still yield IsProxy false. A test should stub IMasterService and pin down both cases: a set Host gives IsProxy true with the host and ports copied over, and no host gives IsProxy false. In both cases IsResponse should be true and Message should be "Hello, I am IDP".